When MC4 colour candidates are eliminated, both passes, the main one and the out-of-choices greyscale/black one, contain a "get a new result if it is the global bg" check that can never fire. It misleads readers. The code should say only what actually happens, with behaviour unchanged.

In both elimination loops the outer condition already demands !(istv && ColourStatsMC4.Data[f,0]==bg1) before it zeroes Data[f,1] and sets d=true. Inside that block the nested test asks whether istv && Data[f,0]==bg1 holds, so it can reset d to false. Nothing between the two tests changes istv, bg1 or Data[f,0], since only Data[f,1] is written. So the inner branch is unreachable and d stays true whenever the block runs. The comment suggests the global background is handled there, but the outer guard is what actually excludes it.

I am deleting the inner check and its comment in both places rather than rewriting the outer guard. The guard is the part that does the work, and keeping it preserves behaviour exactly. Nothing else depends on the dead branch. A test should confirm that, with istv set, a colour equal to bg1 is never eliminated in either pass, and that d is set whenever a non-background colour is zeroed.